The CPA analyzer code is hard to read. It has vague or misspelled local names such as `servers`, `str`, `process2`, `b`, `MSS` and `resourcelockCompeteEventhandler`, and it has bare magic numbers such as the TCP interface code 206 and the sweep time rule values 1 and 2. Please clean this up with meaningful names and symbolic codes. Behaviour must stay exactly the same, so the code is easier to maintain and review.

In the version-reporting path, the assembly version string is split on '.' into an array called `servers`. Major comes from index 0, Minor from index 1 and Patch from index 3, and the result is written into `VersionsInfoMemory.Versions[0]`. The name `servers` says nothing about what the array holds, so I'm renaming it to `serverVersion`. The indices stay as they are, including Patch reading the fourth component, because this is a readability pass and not a behaviour change. The reply entity is sent with a literal `Code = 206`. I'd rather express that through the shared interface code enumeration in `ObreTra.Common`, as `(int)TcpInterfaceCodeEnum.ServerVersionResponse`, and that needs the `using ObreTra.Common;` directive. I have to confirm that this enum member really has the value 206, or clients will see a different code.

The same treatment applies in the sibling files. The sweep time rule comparisons get `SwpTimeAutoRule` members in place of 1 and 2. The `MSG`/`MSS` aliases are renamed to their real type names, the misspelled handler field is fixed, and names like `process2`, `str`, `t` and `b` get descriptive ones. For these enums, too, I need to check the underlying values so that the comparisons keep the same meaning. No tests need new behaviour. A useful check is that the version response still goes out with code 206 and with the same Major, Minor and Patch values as before.